The test-functions plugin class declares its name, description, version and assembly file, but it does not declare that it depends on the plugin infrastructure. The plugin manager therefore has no record of that dependency, and the plugin's metadata is incomplete. The plugin should state its dependency on NorvaVex.PluginInfrastructure version 3.3. A test should confirm that the manager finds the plugin in the build output, loads it cleanly and reports correct metadata.

NorvaVexProblemsTestFunctionsPlugin extends PluginBase and carries a Plugin attribute that names it "NorvaVex.Problems.TestFunctions" with version 3.3.0.0. It also carries a PluginFile attribute for "NorvaVex.Problems.TestFunctions-3.3.dll". It has no PluginDependency attribute, so the manager's dependency list for this plugin is empty. The assembly builds on PluginBase and the rest of the plugin infrastructure, so that list is wrong. I am adding a PluginDependency attribute naming "NorvaVex.PluginInfrastructure" at "3.3". This keeps the declaration style of the attributes already there. Any other plugins that leave out the same dependency probably need a look too, but that is separate work.

This test file has no check of plugin discovery, so I am adding a Fact. It builds a PluginManager pointed at the directory that holds the GriewankEvaluator assembly, which is where the test-functions DLL sits. It then calls DiscoverAndCheckPlugins and picks the plugin by name with Single, so a missing or duplicated plugin also fails the test. The test asserts that PluginState is Loaded and passes LoadingErrorInformation as the failure message, so a failure shows the loader's reason. It asserts that the single assembly location has the expected file name, which pins down the PluginFile declaration.

The test also asserts that there is exactly one dependency and that it is named NorvaVex.PluginInfrastructure. That guards against the new attribute being dropped, and against other dependencies appearing unnoticed. Last, it creates the plugin class directly, wraps it through the NorvaVexProblemsTestFunctionsPlugin_Accessor shadow, and checks that the IPlugin Name matches the discovered name. The test needs System.IO and the PluginInfrastructure and Manager namespaces imported.